The type picker's highlight suffix behaves the wrong way round. If a suffix such as "_h" is configured, the highlight sprite is never loaded and picked items never light up. The highlight logic only runs when the suffix is left empty, and then it builds a path with nothing appended. With fading allowed there is a second problem: clicking the selected item deselects it, but every later click on the same item deselects again instead of re-selecting it. A configured suffix should light the current pick, and a click after a deselect should pick the item again.

In TypeScrollViewController, the item setup loads the highlight image from m_pathPre + iconName + m_hightLight + ".png". The click handler toggles highlights with cell.SetItemHighlight. All of these sites are guarded by string.IsNullOrEmpty(m_hightLight), with no negation. So the highlight work runs only when no suffix is set. Then the path is just the plain icon, and a real suffix switches highlighting off. The comment above the load even documents this inverted condition. I need to negate the guard at every site: the sprite load, the deselect branch, the select branch under m_allowFade, and the non-fade select path. Then I update the comment to say the field names the suffix. Fixing only one site would leave the load and the toggles out of step.

The fade branch has its own bug. When go == m_curItem, it reports onItemSelected(-1, m_decList[0]) and clears the highlight, but it leaves m_curItem in place. The next click on the same cell therefore hits the deselect branch again. Setting m_curItem to null after deselecting sends the next click down the select path, which lights the cell and reports its index. I keep the -1 report with the first entry because callers probably rely on it as their "nothing selected" signal.

The test should build the picker with m_autoLoad, m_allowFade and m_hightLight = "_h". It should then click the first cell three times. After each click it checks the reported index and whether m_Bg_h is active: first (0, lit), then (-1, unlit), then (0, lit) again. Together these checks cover both the suffix inversion and the stale m_curItem.